The battle test cancels a construction site by calling `MapManager.mm.SelectSite` and invoking the panel's buttons directly, so it never checks what a player's clicks actually do. It should drive the game through real pointer input. A click on the bare ground should close the site panel that placing the site opened. A click on the site should reopen it. Abort and confirm should then be clicked by name.

The test currently places a sixth site that waits for a builder, then calls `MapManager.mm.SelectSite(site)` and invokes `abortButton.onClick` and `confirmCancel.onClick` on the construction site panel. That skips everything a player goes through: the site's collider, its interaction handler, and whether the map ground deselects. The refund check of three quarters of the cost, rounded up with `Mathf.CeilToInt`, says nothing about input. I want the test to use `Player.Run` with pointer commands instead. Pointing at 0, -100 and clicking should hit only the ground, and the panel's `gameObject.activeSelf` should then be false. Pointing at -300, -150 and clicking should hit the site and reopen the panel. After that come clicks on `ConstructionSitePanel/abortButton` and `ConstructionSitePanel/confirmCancel`.

For this to work, the site prefab needs an interaction handler, and the map needs a ground collider behind everything that clears the selection. `Player.Move` has to choose the nearest hit, the one with the lowest z, where colliders overlap, because otherwise the ground could win over the site. I still need to check that 0, -100 is clear of any tower, site or road object.